Code written against other versions of the box and user-login APIs does not compile against this SDK. It uses member names that our box enums lack: category, attribute, box type and search key. Examples are NORMAL, USER_BOX, BULLETIN_BOARD, enComAll and BoxName. The login structure that carries the user type, name and password also has no place for a track ID or a server index, and such callers fill those in. Those names should build as they are and send the same wire values as the members they correspond to. The box type also needs a way to ask for extension boxes.

Each box enum currently carries only a handful of members, each tagged with an XmlEnum name that becomes the string the device sees. The category enum maps to "UserBox" or "All". The attribute enum maps to "Private", "All" and, per its summary, "Public". The type enum maps to "User", "BulletinBoard" and "All". The search-key enum maps to "Etc" and "All". The login struct has UserType, UserName and Password and nothing more. Callers using other spellings fail at compile time. The fix is to extend the vocabulary, not to change behaviour.

For each requested spelling I add a member whose XmlEnum names the existing wire string it corresponds to. For example, category NORMAL and COM_BOX_CATEGORY_P_BOX go to "UserBox". Attribute enUser and COM_BOX_ATTRIBUTE_CREATE go to "Private". Search-key Index, BOXNO and enNone go to "All", while BoxName goes to "Etc". The box type additionally gets enExtensionBox with a new wire value, "Extension". Its handling on the device side still needs a look.

Other enums in this namespace use "= existing" aliases, which would keep one integer per wire value. Here I make the new names separate members instead. A caller that switches over both an old and a new name would probably hit duplicate case labels with aliases, so distinct values are safer for source compatibility. The cost is that several members now share one XmlEnum string. I still need to confirm that XmlSerializer accepts that, and which member a deserialized "UserBox" or "All" comes back as. It should be the original one, or existing readers change behaviour.

Ordering matters. In the category, attribute and search-key enums I append after the last member, so existing integers are unchanged. In the box type enum nine of the new entries go between eComBoxType_User and COM_BOX_TYPE_BULLETIN_BOARD, and enComAll and enExtensionBox go after COM_BOX_TYPE_NONE. That shifts the numeric values of COM_BOX_TYPE_BULLETIN_BOARD and COM_BOX_TYPE_NONE. Anything that stores or compares those as numbers, such as a facade mapping or a v2 bridge, needs checking. For the login struct, TrackID as long and ServerIndex as int default to zero. The facade that builds the request should probably pass them through only when they are set, and that code still needs review.

Tests should cover three things:
- Serializing each new member produces its intended wire string, including "Extension".
- Deserializing every existing wire string yields the original member.
- The integers of the pre-existing category, attribute and search-key members are unchanged.

A login round trip with TrackID and ServerIndex left at zero should also behave exactly as before.